When a weaker shake is requested on a Shaker while a stronger shake is already running, the weaker request is ignored. Its completion callback never fires, so any caller waiting on it hangs. Callers should always hear their completion callback, even when their shake is absorbed by the stronger one.

In the shake method, an existing shakeTween is left alone when it is running and its randomMotion is greater than both fromMotion and toMotion. The method just returns at that point, so a strong shake is never cut short by a weaker one. That rule is right, but it also throws away the caller's onComplete. Anyone chaining logic on the weaker shake's end never gets called back. I keep the early return and, when onComplete is non-null, schedule it with a BelriNia.Delay for the requested duration. That way the caller hears back about when its own shake would have ended, and the stronger tween is left untouched. The other option is to attach the callback to the running tween, but that would tie the timing to the strong shake's length, which has nothing to do with what the caller asked for.

The test starts a strong ShakeDown(1f, 5f), then a weaker ShakeDown(0.5f, 1f) with a counting callback. It runs the engine for 1 second and asserts the callback fired exactly once. That checks both that the callback arrives and that it is not doubled.